Two problems in the main window. The window message filter setup in ShowWindowElse does not take effect, so the window still fails to receive the messages it is meant to allow. Separately, shrinking the window far enough can fail when the input row's maximum height is recalculated. Both should work reliably.

pChangeFilterStruct mirrors the native change-filter structure, with cbSize and ExtStatus fields, but it is declared as a class, and ShowWindowElse never sets cbSize. The native call probably rejects a structure whose size field is zero. It also probably takes the structure by pointer, so if the code passes it by ref, a class goes across as a pointer to a reference rather than the inline layout. Making it a struct and setting cbSize to Marshal.SizeOf(typeof(pChangeFilterStruct)) fixes both issues. I still need to check that the call site uses ref or out and that nothing relies on reference semantics or null. I prefer this to keeping the class and adding marshalling attributes, because a sequential struct passed by ref is the plain match for the native pointer argument.

The resize handler sets grid.RowDefinitions[1].MaxHeight to gridActHeight - topHeight - 10. When the grid gets shorter than topHeight plus 10, that value goes negative, and WPF rejects a negative MaxHeight. Clamping it with Math.Max(0, ...) avoids that. A test should resize the grid below that threshold and check that MaxHeight is 0 with no exception. It should also check that the native call succeeds once cbSize is populated.